Several doc comments in the MainWindow partial class and its neighbouring files still use internal jargon such as "family B", "the pieces" and "no piece defines". A reader new to the code cannot tell what these refer to. The comments should describe what the code does in plain terms, so the shared members and handlers are easy to understand.

The summary on MainWindow says it holds "the members the other pieces call that no piece defines". It also talks about "one member per object the pieces name under several names". The comment on OnImportDragEnter calls ImportFiles "family B's". The summary on OnKeyPressed says "no shortcut of the pieces in the build handles one yet". Neighbouring files do the same: the mainMenu property calls the menu "Family B's main menu", and the song-list summary starts with "Family B's song list". None of these terms is defined anywhere a reader would look, so they obscure the comments instead of explaining them.

This is a comments-only change, with no code touched. For each comment I keep the facts that hold: the fields, the constructor and the members the partial files share. I keep the list of ConnectionHandler, libraryManager, TabListManager, PrimarySettings and libraryList. I keep that FinishInit adds the drag handler and ResetViews removes it, and that OnKeyPressed handles no shortcut. Only the jargon goes. Other files carrying the same phrasing probably need the same edit, so I'll search the project for "family B" and "pieces". There is nothing for a test to check, beyond the build still compiling.